The EmailSenderForm close handlers never run. OnFormClosed and OnFormClosing exist but are not hooked to the form's events. So the entered sender email is not saved for the caller, the cursor is not reset, and the close-reason and exit-code logic is skipped. Closing the form should run them again.

OnFormClosed copies textSenderEmail.Text and the other fields into saved values so the caller can still read them after the controls are gone, then resets Cursor.Current to Default. OnFormClosing switches on CloseReason and, for UserClosing, deals with an ExitCode still at -1. Neither method carries a Handles clause. Unless something wires them up at runtime, probably nothing calls them. The same gap shows up across many forms (InvoiceForm, InvoiceEntryForm, PriceListForm, ArticleSearchForm) for FormClosing and KeyDown, so I'm fixing it the same way everywhere.

I'll add Handles MyBase.FormClosed and Handles MyBase.FormClosing rather than calling AddHandler in Load or the designer. It is the idiomatic VB declaration and it fits the sibling forms. I still need to check that the designer file has no AddHandler for these events, or each handler would fire twice. A test should close the form as the user and check two things: the saved sender email matches the textbox, and ExitCode is handled when it is still -1.